The field-type and production-match names in the Relativity library have been renamed so they read the way Relativity itself names things, and the privilege check in the Relativity window no longer builds against them. The check must keep working exactly as it does now. Yes/no fields must still be offered as privilege fields, with no withheld values to pick. Ticking "by Bates" must still match produced documents on their beginning Bates number, with no project key. Nothing the user sees should change.

The privilege-check part of RelativityWindow uses two library enums by member name. The privilege combo offers fields whose type is a single object, single or multiple choice, or RelativityFieldType.YesnoField. When the chosen field is YesnoField, the withheld label is collapsed and the hint says Documents coded Yes count as privileged. The request built from the form sets MatchBy to ProductionMatch.Bates when CheckByBates is ticked, otherwise Identifier, and in the Bates case ProjectKeyField is null. The library now calls these members YesNo and BeginBates. BeginBates is also more exact than Bates, because the match is on the beginning number. The old names are gone, so these three places fail to compile.

I only rename the references and keep the logic and the UI text as they are. I could add aliases in the library to keep the old names, but then two names would mean the same thing, and the connection code is already moving to the new auth kind names such as ClientCredentials, Password and Browser. One thing still needs a look: whether anything saves these enum values by name, for example the recent-settings store. If it does, settings saved under the old names would no longer load.

Tests should check four things. A yes/no field still appears in the privilege combo. Choosing it hides the withheld list and shows the Yes hint. A ticked Bates box gives a request with MatchBy set to BeginBates and no project key field. An unticked box still gives Identifier with the picked key.